The data binding layer that keeps a source collection and a target collection in step misbehaves when data is reloaded or written back. After a reload or a store, stale snapshot state from earlier items lingers. Storing targets back into a synced source list triggers the list-change handler again while the store is running. Removing many-to-many link rows erases them in memory, so the database never gets the deletes. Attaching and detaching property change handlers can also crash when a property cannot be found. Load and store should rebuild cleanly, persist link deletions, and stay stable.

Right now the load path clears targetItems and rebuilds each target, but the snapShots and reversedSnapshots dictionaries keep whatever they held from the previous items. The store path empties sourceItems one entry at a time and then calls StoreTarget and TrackItems for every target, again without resetting the snapshots. When keepInSync is on and sourceItems is an IBindingList, each insertion during that store fires OnDataListChanged, which probably tries to react to changes we are making ourselves. So in both load and store I clear the two snapshot maps before rebuilding. During the store loop I also unhook OnDataListChanged and rehook it in a finally block, so an exception from StoreTarget cannot leave the handler detached for good. I only do this when keepInSync is set and the cast to IBindingList succeeds, which matches the only case where the handler would be attached.

Link rows for many-to-many relations are removed today with table.Rows.RemoveAt. That drops the row outright, so an adapter update has nothing to send and the database keeps the old links. Calling Delete on the row marks it Deleted instead, and the adapter can then persist the removal. The catch is that a Deleted row throws when its current values are read, so the reverse loop has to skip rows whose RowState is already Deleted before comparing column 1. The same guard is needed in the load-side loop that matches mainKeyValue against linkRow[1]. Otherwise a reload after a removal would throw, or would try to resolve links that are gone. I should also check other places that read this table's rows for the same issue.

The attach and detach helpers for property change events loop over snapShots.Keys. Now that the snapshots get cleared and rebuilt, that key set no longer reliably names the tracked properties. The properties actually mapped live in sourceProps, so I loop over sourceProps.Keys. GetPropertyDescriptor can probably return null for a name the source type lacks, so I skip those instead of dereferencing them.

Tests should cover these cases. A second Load must not carry snapshot entries from the first. A Store with keepInSync on an IBindingList source must not re-enter OnDataListChanged, and the handler must still fire after the store, including when StoreTarget throws. Removing a many-to-many link must leave a row in the Deleted state that an adapter update sends, and a later load must skip it. Attaching handlers must not throw when a mapped property is missing on the source.